When the player is seen and dies, the death screen names a game-over story, but that story does not reach the player properly: the test of the death screen checks neither a portrait nor any story text. The death screen should show the game-over story's portrait and text alongside the "You were seen." title and the restart and checkpoint buttons. Otherwise the story meant for that moment is lost.

The enemy checkpoint test walks into the hall, gets seen, reads the texts on the die screen, and goes back to the last checkpoint. Today it checks "game-over story: Story_GameOver_" and then goes straight to the die-screen labels. Nothing checks that the story's portrait is loaded or that a StoryText label is on screen. The story canvas is built by FadeCanvas for STORY_SCREEN and STORY_SCREEN_CHOICE, so it is probably hidden in DIE_SCREEN. That would explain why the game-over story is picked but not seen. In the scene setup I want the death screens (UIMethodsGameOver) to show the story on that canvas and leave it as it is, not route through a story state. Routing through a story state would change the flow and break the DIE_SCREEN → CONFIRM_CHECKPOINT order the test depends on.

The test should pin the order down. After the game-over story line it should see "story portrait: Portrait_", then the die title and button labels, then a "StoryText: " entry in the texts dump before the state moves to CONFIRM_CHECKPOINT. I match only the prefixes because the exact story and portrait can vary. The rest of the sequence stays as it is: checkpoint fade, enemy positions, the second death, and restart to Node_Start. That shows the story display does not disturb going back to the checkpoint or restarting.